The ident configurator core has fallen out of step with the shared product data layer. That layer has renamed its ident data categories to describe their content: the transponder matrices for RF200/RF300 and for RF600, and the mappings keyed by one value or by two. It has also settled on one editions filter mode for callers. This code still asks for the old categories and the device-based filter mode, so it cannot build against the current library. It needs to load the same transponder tables and text and group mappings as before, and to filter article group members the same way the other configurators now do.

Today the core collects transponder data from two ident data categories, TransponderRegionOne and TransponderRegionTwo. The second feeds ultraHighFrequencyTransponderData. Both lists are appended to one IdentDataRaw result. The mapping readers iterate rows through _data.GetRows with a row identifier and a minimum cell count. CreateInfoTextsForArticle and CreateNonModuleConnectionTypesMappings read IdentDataTypes.Data with 2. CreateInfoTextsForGroups and the two-groups-to-list builder read IdentDataTypes.GroupData with 3. Each row is then split with _data.GetCells(dataRow). GetArticleGroupMembers and GetMembersOfArticleGroup both call ProductService.GetArticleGroupMembers with EditionsFilterMode.AccordingToDevice.

The cause is on the library side. The category names were region-based, or vaguely "Data" and "GroupData", and now say what they hold: MatrixRf200Rf300, MatrixRf600, MappingForSingleKey and MappingForTwoKeys. The UHF list maps to the RF600 matrix. The general transponder list maps to RF200/RF300, so the split between the two variables stays as it is. The mapping split follows the key count. Single-key readers (ArticleToTexts, GroupToGroups) use cells[1] as their only key. Two-key readers (GroupsToTexts and the rowIdentifier builder) build a tuple from cells[1] and cells[2]. Neither the indices nor the Skip offsets need to change.

GetCells now has a boolean second parameter that I have to supply, and I pass true at every call site here. I still need to check what that flag controls in the data helper. I also need to confirm that true matches how the mapping cells were read before, especially around empty or padded trailing cells. AddEntries receives cells.Skip(2) or Skip(3), so any change in how blanks are handled would show up as spurious or missing text keys and groups.

For editions filtering I switch both group-member methods to EditionsFilterMode.Use. The other callers in this change set already use that value: the service wrapper, the product search, the cable manager, and the DC-UPS calculator, which now passes it explicitly instead of relying on a default. I could try to keep the device-specific behaviour by filtering the results myself. That would duplicate logic the product service probably now owns, and this code would drift from its siblings. Passing deviceType alongside Use probably keeps device scoping inside the service, but I should look at the implementation to be sure the returned members do not widen.

There are duplicate wrappers, GetArticleGroupMembers and GetMembersOfArticleGroup, which do the same thing. I leave both in place and change them identically so their callers keep matching results. Other parts of this file may still use the old enum members. Any remaining uses of IdentDataTypes.Data, GroupData or the old filter modes elsewhere in the project also need a search, since they would fail the same way.

A test should load fixture ident data and assert four things. The combined transponder result contains the RF200/RF300 entries followed by the RF600 entries. ArticleToTexts yields the expected text lists per article number. GroupsToTexts keys on the normalised group tuple. GroupToGroups turns special-group cells back into their text keys. It should also cover a mapping row carrying empty trailing cells, to pin down what the GetCells flag does. Finally, a group-member query for a known device type should return the same article numbers as before.